When the order monitor is stopped, the Firebird event listener is only cancelled. It keeps its registered interest, so the next listener started on the same order fires at once and races its own queue. Stopping the monitor should fully end the listener's attachment, so a later monitor behaves normally.

Right now the stop path unhooks RemoteEventCounts with a fresh async lambda, which never matches the handler added in StartMonitorizare. It then calls CancelEvents on fbEvent_UpdateComanda. Cancelling stops the notifications, but the listener's attachment stays alive and keeps its interest in the event. The next listener queued for the same order then fires straight away and collides with its own queue. Calling Dispose instead ends the notifications and also tears down that attachment, which is what I need.

The broken -= stays as it is, since Dispose makes it moot. I only reword its comment so it names Dispose as what actually stops the events. The other page has the same CancelEvents stop path, so it gets the same Dispose change, and its OnDisappearing comment about leaving the monitor running needs updating too.

A test should stop the monitor, start a new one on the same order, and check that the new one does not fire until a real event is posted. Since the field is not cleared after Dispose, a repeated stop probably calls Dispose again. That still needs a look.